Each test class carries its own private copies of the reflection helpers for reading and setting private fields and invoking private methods. The copies have drifted apart in name and behaviour. The test classes should share one consistent set, so tests read the same and fixes land everywhere.

Right now SchedulerAndAutoRecTests defines its own Field, SetField and Run over its Flags constant. Field returns Object and looks only at the exact runtime type. ShellTests has a generic Field(Of T) that walks base types and also tries the underscore-prefixed name that WithEvents fields get. Other classes call the same kind of helper under different names, such as Call_ in HelpAndUpdateTests and Call0 in RecordingTests. I want one Friend module beside the assembly-level CollectionBehavior attribute, holding Field(Of T), a non-generic Field that forwards to it, SetField and Run. Then each class drops its private copies, and callers of Call_ and Call0 switch to Run.

The private copies would shadow the module members, so they have to go. Click here keeps calling Run unchanged. Since the shared non-generic Field now walks base types and tries the underscore name, lookups here can only become more lenient. SetField still checks only the exact type. The tests should still compile and pass unchanged, and that is what to check.